Reloading several dropdowns on this form (callsign, processing indicator, message function, mode of transport, type of transport) can crash when the refreshed list comes back very short. This happens when the query returns nothing, or only the default row. In that case the form throws instead of simply leaving the selection alone. The refresh should tolerate lists of any length. With a short list it should keep whatever selection the reload left, and with a normal list it should behave exactly as it does today. The same reselection pattern is used on other forms and should behave the same way there.

In each of these handlers the code builds a query and gets the display text to reselect from SetCursorDDL. It then rebinds the combo with Set_Dropdown and calls FindStringExact(sSelect, 1). Only a result above 0 is applied to SelectedIndex. The hard-coded start index of 1 is the problem. As I understand the WinForms combo, the start index has to be -1 or lower than the item count, so passing 1 to a list with one item, or none, is probably rejected with an out-of-range exception. Set_Dropdown can plausibly produce such a list when the query matches nothing. The affected handlers are cbCallsign, cbProcess, cbMessage, cbModTran and cbTypeTran.

I want to keep 1 as the start index whenever the list is long enough, so that the current behaviour and the existing comments about searching after index 1 stay true. When the list is short I want to fall back to -1, which searches from the top. The condition I'll use is Items.Count > 2, and the call becomes FindStringExact(sSelect, If(cb.Items.Count > 2, 1, -1)). At exactly two items a start of 1 would also be valid, and it gives the same result as -1 because the search wraps: both check index 0 and then index 1. So the threshold doesn't change any outcome there.

I considered a shared helper or wrapping the call in a Try/Catch. An exception handler would hide other failures. A helper would mean touching a module whose callers I haven't fully checked. An inline conditional keeps each call site self-contained and easy to compare with its neighbours. The same FindStringExact(x, 1) pattern appears on other forms, for example frmCusrep, frmSHBE, frmSOAMAN, frmMMAN, frmTranContainer, mainscreen and frmCLIS_ex, including the txShipId lookup here. Those should all get the identical guard so they behave consistently.

Edge cases to check:
- With an empty list the search should simply return -1, and nothing is selected.
- With one item, a match can only be at index 0, and the existing > 0 test still declines to apply it. The selection Set_Dropdown left is therefore preserved, which matches the comments.
- With three or more items the call is unchanged.

A test should reload each combo with 0, 1, 2 and 3 items, with and without a matching entry. It should assert that no exception is raised and that SelectedIndex changes only when the match is above index 0.